In a legion/lord battle, when every soldier in the enemy formation is already dead, our formation does nothing. Our hero does not attack the enemy hero, even when the enemy hero is in reach. Separately, a hero whose formation has no target enemy cannot play its skill without a target pawn. The hero should still strike the enemy hero when the soldiers are gone. A hero with no enemy in sight should still play its skill and keep its last aim.

In FormationController's battle routine, the soldier-assignment loop refills its target pool from the enemy formation's Pawns. It drops dead targets and retries the same attacker. When the pool runs empty it returns from the whole method. So if all enemy soldiers are dead, the method exits before the hero section ever runs. That section picks the enemy hero as a target when the formation IsHeroUnit. Even when it is reached, it only stores the enemy hero as a local target. I need to change those early returns to breaks so that only the soldier loop stops. In the hero-unit branch I will call PawnBattleWith(m_Hero, enemyHero, useBig, isAttackBuilding) so our hero actually engages. The same fix goes into both copies of FormationController. Making the loop cope with an empty pool up front would be clumsier than a simple break.

The second half is in PawnSkillBase. With no m_targetPawn, it reads FormationBase.TargetEnemy and looks up its hero without checking for null. A hero with no enemy in sight would probably throw there. I will guard that branch on TargetEnemy being non-null, so targetPosition keeps its previous value. The test sets up two formations, kills all of theirs, and runs BattleWith. It asserts that our hero isPlayingSkill. It then calls UseSkill on their hero, whose formation has no target, and asserts that it plays.